The GAM trace messages, such as the GAMSendEmail server line with host and port, cast numeric values to decimal before passing them to StringUtil.Str. That cast is redundant noise across the security API. The trace output should stay the same while the calls read more simply and consistently.

Today the trace in GAMSendEmail builds "GAMTrace-Server:" from the trimmed server host, a colon, and StringUtil.Str of AV18Email.gxTpr_Serverport. The port is first cast with (decimal), with length 4 and 0 decimals. The same cast pattern recurs in the other GAM procedures' trace calls: cache repository ids, session types, first-call flags and application ids. Everything except the first-call value in the GAMRemoteLogout redirect parameters runs only when tracing is enabled. I want to pass the numeric property to StringUtil.Str directly. That relies on StringUtil.Str accepting, or implicitly widening, the property's integer type. I should confirm that overload resolution compiles and picks a conversion that formats identically.

I am not adding a helper for "host:port" formatting. The goal is only to remove the cast, applied uniformly across files and leaving behaviour untouched. Edge cases are ports wider than four digits, and zero or default values. Their formatting should not change, so I need to check that overload. A test should compare trace text before and after for a typical port such as 25 and for a large one.